When a styled renderer is asked for one feature's symbol, that symbol becomes the renderer's default. Later features with no style then draw with the last styled feature's look instead of the layer's own symbols. Unstyled features should keep the renderer's symbols.

At present, when a feature has style members, the code picks a point, line or area symbol based on the geometry's Dimension. It stores that symbol in DefaultSymbol and then returns DefaultSymbol. Because DefaultSymbol is shared state on the renderer, the lookup has a side effect. After one styled feature is resolved, whatever later reads DefaultSymbol probably gets that feature's symbol instead of the layer's configured one. That is why an unstyled point can end up drawn in the wrong colour.

The fix is to hold the result in a local symbol variable and return it, leaving DefaultSymbol alone. The switch on Dimension stays as it is. I prefer this to saving and restoring DefaultSymbol, because the lookup should simply have no side effects. The path for features without members is unchanged. A test should set SymbolPoints.DrawBrush to red and resolve a styled point first. It should then draw an unstyled point and check that the point is still red.